The tournament tests carry their own copies of the steps every test suite needs: walking from the title to a mode, picking a difficulty and head, getting through VS and the upgrade screen into a battle, closing the battle dialogs, killing a base, and reading the save back from PlayerPrefs. The battle and story suites hold near-identical copies, and the copies have drifted (different wait times, different state resets). I want the tournament tests to use the same shared ways into a match and a battle as the other suites. Then a change to the game's navigation is fixed in one place, and every suite walks the same path.

MatchTests defines everything privately today. A static `ui` finds the first UIMatch in the scene. `Saved` deserializes GD_Role from PlayerPrefs "SaveData" through Newtonsoft directly. `Enter` drives UILogin's SetSelectMode and SelectMode(2) with a one-second wait. `EnterAndChoose` adds SetDiff and ChooseRole. `StartFight` runs ShowVSView, StartBattle, the upgrade screen's BtnReady and the BtnGo click. `Fight` then closes the opening dialog, calls Die on TowerR or TowerL, waits four seconds and closes the closing dialog. The constructor also nulls `MainData.role.matchHistory`, because that state outlives a test.

BattleTests holds almost the same chain in `MatchBattle`. StoryTests and BattleTests each have their own story-slot setup, their own `OpenMode` and their own `SavedRole`. These copies already differ: BattleTests' OpenMode waits one second after SelectMode, while StoryTests waits 1.5. When the menus change, three files need the same fix, and a fix applied to only one of them would let the suites disagree about what "entering a mode" means.

I am moving these steps into GameTest, where the other suites can share them. The base class gains `SavedRole`, `OpenMode` (with the 1.5-second wait), the story slot helpers, and the match entry and battle helpers, which BattleTests already calls as `EnterMatch(1)` followed by `StartMatchBattle()`. In MatchTests, `Enter` becomes `OpenMode(2)` and then returns the active UIMatch. `Saved` reads `SavedRole().match`. J17 reads `SavedRole().matchHistory[1]` instead of deserializing inline. Every `EnterAndChoose(d)` becomes `EnterMatch(d)`. `Fight` is rewritten as StartMatchBattle, CloseBattleDialog, `KillBase(enemy: win)` and CloseBattleDialog. The mapping must hold: a win kills the right-hand base (TowerR), and a loss kills the player's own (TowerL). The Newtonsoft using and the private `ui` property can then go. `TurnOn` stays, since it is specific to this suite. J15 stays hand-driven because it asserts each step of the path: it still calls ShowVSView and StartBattle on the returned UIMatch.

The constructor's matchHistory reset is the delicate part. BattleTests and StoryTests are also dropping their constructor resets, which probably means the shared GameTest setup now clears that carried-over state for every suite. Before I delete the line here, I need to confirm that the base actually nulls matchHistory. If it doesn't, J12's cooldown branch and J17's history count would depend on test order. The same check applies to SDKInterface.isLocked, which the other suites used to reset.

Timing is the other edge. The shared `OpenMode` waits 1.5 seconds rather than 1, which only gives the screen more time. `KillBase` and `CloseBattleDialog` must keep the old pauses, or something equivalent, so the end-of-battle dialog is already up when it is confirmed. The old code waited four seconds after Die for that reason. If the shared helper waits less, the win and fail views in J16 through J19 would not yet be showing. I also need to check that the shared match entry chooses the same default head, so J14's player index lookup still finds player 0.

The tests themselves should stay exactly as they are. The bracket map and VS view still show the player against the right opponent. A win advances the bracket and pays 1.2 times the rewardRMB. The final wins the crown, records matchHistory in the saved data, and unlocks the hard-crown achievement. A loss leads to the fail view, where continuing costs coins. Below 150 coins, continue and pass-time do nothing, and giving up starts a cooldown. Each test still ends with EngineLoop.exceptions empty. If all of these pass, in any order alongside the battle and story suites, the shared helpers reproduce the old paths.